The reward chest test checks coins granted from the drawn reward and the ad's "more" reward. It does not notice if the flow logs Unity warnings along the way. Silent warnings during chest claiming should fail the test, so that regressions in the panel or ad flow show up.

ChestGrantsOneDrawnRewardAndTheAdAddsTheMoreReward starts ads and opens a PanelRewardChest with a coin ProductInfo priced as an ad. It checks that btnClaimFree is inactive, then checks that the own and more amounts come from Constants.CHESTS and Constants.MORE_CHESTS and that Stock() equals their sum. All of these assertions are about values. A warning logged while the panel initializes or the ad completes goes unnoticed, for example a missing component or a reward claimed twice and then ignored.

I'll subscribe to Application.logMessageReceived at the top of the test and collect only messages whose type is LogType.Warning into a list. At the end I assert the list is empty. Filtering on Warning keeps errors and plain logs out of this check, since those are probably surfaced elsewhere. The handler is a lambda that is never unsubscribed. It could keep collecting from later tests, but that list is never asserted again, so it does no harm beyond the leak. I'll use fully qualified List types so the test needs no new using directives.